In the PDF documents the app generates, a field's label is drawn on a single line in a narrow column. A long label is cut off or runs into its value, so headings like longer test or invoice captions come out garbled. Long labels should wrap onto further lines within their own column. The next field should start below whichever is taller, the label or the value, so rows never overlap. The value column can shift slightly right to make room.

Today `Field` skips blank values, calls `Room(15)`, and draws the label once in bold 9pt, grey, into a 160-wide rect at `Left`. Only the value is wrapped, via `Wrap(value, f, Width - 170)` at `Left + 170`, and `y` advances 14 per value line plus 2. Nothing wraps the label, so any label wider than 160 overflows or clips. Also, `y` only follows the value, so a multi-line label would collide with the next field. I'll remember `top` and wrap the label with the same `Wrap` helper at width 175, stepping 13 per line, and record where it ends. Then I reset `y` to `top` so the value starts level with the label. I widen the gap so the value sits at `Left + 185` with width `Width - 185`, and finish at `Math.Max(y, end) + 2`. Keeping this inside `Field` means no caller changes.

One edge case: `Room(15)` runs before each value line but not before each label line. The label loop only checks room once, up front. If the value breaks across a page, `end` still holds the old page's coordinate. A very long label near the page bottom is probably rare, but it needs a look. A test should render a field whose label is longer than one line. It should then check that the following field starts below the label's last line, and that short labels still lay out on one row.